Allocation updates for project bucket allocations and cost centre allocations build their SQL by formatting the double value directly. Some values, such as very small or very large ones, may not come out as numeric literals the database accepts. All allocation writes should produce valid, consistent number literals so updates never fail or store wrong values.

Today the ProjectBucketAllocation updates, both the equal-allocation path and the per-row path, set "Allocation = " followed by the double's ToString with the invariant culture. The cost centre allocation update does the same with SolDef.Allocation. The invariant culture keeps the decimal point right, but plain double formatting can fall back to exponent notation for tiny or huge magnitudes. Its output for special values is also probably not something the SQL dialect accepts. So every call site depends on whatever the runtime happens to print. The AlfaSql layer already has a helper meant for writing real numbers into SQL. Routing all three sites through AlfaSql.GetRealNumberSql puts the formatting rules in one place, instead of patching each ToString call with a custom format string that could drift between files.

The per-row path still maps double.MinValue to 0 before formatting. That stays as it is. How the helper treats NaN or infinity still needs a look. A test should run the update under a culture that uses a comma as the decimal separator. It should also feed in a value like 1e-7 and check that the generated Update text is a plain decimal literal.